A Spark DELETE statement node cannot take part in serialization or in building a copy. Its serializer can read a node back, but it has no way to write one, so a DELETE tree cannot be saved and reloaded. Its builder has no constructor, so the node factory cannot create one, whether empty or seeded from an existing statement. DELETE nodes need to round-trip and to be rebuilt from an existing node, as other generated Spark nodes already can.

The serializer for SparkDeleteStatement only has CreateObject, which reads the members back in a fixed order: the Delete keyword, then FromClause, Where, Using and Concat. There is no WriteChildren, so nothing can produce that stream. I will add a WriteChildren that writes Delete through ctx.Write and serializes each of the four optional members in the same order CreateObject reads them. The order is the whole contract here. If it drifts, deserialization quietly assigns the wrong member, so a test should serialize a DELETE that has all four members set, deserialize it, and compare, and should also cover a statement with none of them set.

The Builder derives from CompoundBuilder but has no constructor, and NodeFactory.CreateBuilder calls one. I will give it a constructor that takes an optional origin and passes it to base. When an origin is given, the constructor copies FromClause, Where, Using and Concat into the builder's fields, but only for members that have a value. That way an absent Option leaves the field untouched and does not set it to an empty value. The Delete keyword itself is probably handled by the base class through the origin, and I should check that. I will also drop the unused Zenletia.Common.CoreAST import.